The inventory panel class Case, like several other UI controls, is hard to read because its locals carry meaningless names such as num, num2, show2, show3, show4, control and control2. In UpdateItems you can't tell which variable is the maximum scroll offset and which is the index of the first visible item. In the click handler, two unrelated controls are told apart only by a numeric suffix. The goal is to rename these locals so the code explains itself, with no change at all to behaviour: scrolling, item slots and button visibility must work exactly as they do now.

In UpdateItems the code first works out how many two-item scroll steps are needed to reach the end of the list. It divides (list.Count - numItems) by 2 and adds one more step when num * 2 + numItems is still below list.Count. It clamps scrollOffset to that value and then to zero. It then computes num2 as scrollOffset << 1 and uses i + num2 to choose between hiding a slot and filling it with list[i + num2]. The comments already describe the meaning, but the names do not carry it. Renaming num to maxScrollOffset and num2 to firstItem makes the clamp and the slot indexing readable at a glance.

For num2 I also want to replace the left shift with scrollOffset * 2. For a non-negative int the two give the same result, and the clamp to zero just above guarantees scrollOffset is not negative when the shift is evaluated. The multiplication matches the comment about shifting by two items, so it reads better without changing any value. The order of the clamps stays as it is: Min against the maximum first, then Max against zero. That ordering is what makes a list shorter than numItems end at offset 0 even though the maximum comes out negative. That edge must not move.

In Show, the three booleans become showChipper, showMap and showHint, named after the buttons they control. Each expression stays identical, including the Main.scene null checks. In the click handler, the Info lookup under "Hint" becomes info. The loop over item slots then no longer needs its control2 suffix and can use plain control. I need to confirm that reusing the name control there doesn't clash in C#. The Info local lives inside a case of the switch, and the loop variable is declared after the switch. C# rejects a local that shadows another visible in an enclosing scope, so I should check how the switch and its case bodies nest relative to the loop. Renaming the case-level local to info is what frees the name in any case, so I'll verify it compiles.

The same pass is worth applying to the sibling controls, so the style stays consistent across the UI folder. In Circle, the locals become angleStep, rank, alpha, scale, angle, radius, position and margin. In Credits they become russian, screenNumber, rus and eng, and in Console the text buffer becomes buffer. All of these are local-only renames. No public member or serialized field changes, so scenes and prefabs that reference these components should be unaffected. That last point is still worth a quick check in the editor.

Nothing here should change behaviour, so testing is about pinning down the existing behaviour. Useful cases are item lists of fewer than, exactly and more than numItems entries, for example 9 items, which should allow a scroll offset of 2. Slots beyond the list should stay hidden. Chipper, Map and Hint visibility should track the same conditions as before. Clicking an item slot should still call SelectItem with that slot's label.